The loops in AnimalTimings that save, load and search the animal delay entries use throwaway names. Each entry is called `a`, and the time left until an animal unlocks is called `temp`. Reading the persistence code or the nearest-unlock search means working out what these stand for. I'd like the locals renamed to say what they hold, with no change in behaviour, so the timing logic is easier to review and maintain.

Three loops over AnimalDelaysData bind each entry to a local named `a`. The save loop copies TimeoutInSeconds into delayArray and UnblockTime, converted to a string, into unlockTimeArray. The load loop writes delays[i] and the parsed unlockTimes[i] back when i is below delays.Length, and sets BlockedByTimer when UnblockTime is later than DateTime.Now. The search loop keeps the smallest remaining span in `time`, starting from TimeSpan.MaxValue, and records its Index, using a scratch local called `temp`. None of this is wrong. The names just hide what is being handled.

I'll rename `a` to `delay` in all three loops and `temp` to `untilUnlock` in the search. `delay` matches the array it comes from, and `untilUnlock` says what the subtraction gives. I'm keeping these as local renames. I could instead pull the loop bodies into helpers or switch to foreach, but the indexed loops need `i` for delayArray, unlockTimeArray, delays, unlockTimes and Index, so changing their shape would add risk for no gain. `time` and `Index` keep their names, since `Index` is probably used outside this method and may be referenced elsewhere, which I'd need to check before touching it.

Nothing else has to change, and the renamed locals don't clash with anything in their scopes. Behaviour must stay identical. The strict less-than comparison in the search stays, so ties still keep the earlier index. So does the guard that covers only delays. A test should check that a save followed by a load restores TimeoutInSeconds and UnblockTime, that only a future UnblockTime sets BlockedByTimer, and that the search picks the blocked animal with the soonest unlock.